Stored procedure calls against SQL Server break when a parameter value contains an equals sign. In a call like EXEC p @filter='a=b', the value is cut at the second '=', so the procedure gets the wrong argument. The schema reads also open SQL Server connections and commands without ever disposing them, so an error part-way through can leave connections held. Values that contain '=' should reach the procedure whole, and schema reads should always release what they open, the same as the ODBC and OleDb connections now do.

The EXEC parsing splits each comma-separated parameter with Split('='), both when it collects paramInParam and when it builds SqlParameters from the "@name=value" pairs. That split cuts at every '='. So a value such as 'x=y' or a connection-like string comes back in three or more pieces. The code probably takes only the piece after the name as the value, and the rest is dropped. Parameter names cannot contain '=', so the first '=' is always the separator. Splitting with a count of 2 keeps the name in the first element and the full value, with any later '=' in it, in the second. An entry with no '=' still yields one element, so the existing IndexOf checks and the positional-binding rule for entries without "@" behave as before. A value that is empty after the '=' still gives two elements.

In getDbSchema(), getDbSchema(bool) and getImportProcedureSchema, the SqlConnection, and in the procedure schema the SqlCommand too, are plain locals. If Open, DeriveParameters or the read throws, nothing releases them. I am making them using declarations rather than wrapping the bodies in using blocks. That keeps the method shape unchanged, and disposal happens at method exit whether or not a Close call comes first. The ODBC and OleDb connection classes get the same treatment in their schema methods.

A test should run an EXEC with a value that contains '=', both named and positional, and check that the parameter value arrives unchanged. A second test should check that a schema read of a failing query does not leave a connection open.